The project no longer builds: some calls into the chess-man code don't match the methods they call. Callers invoke the money-display animation methods without an argument, and the land manager's mission-key call now needs more arguments than it gets. The project should compile again with in-game behaviour unchanged.

CashMoneyAni takes a required bln_AniEnable plus an optional _totlaAni. TotalMoneyAni takes only a required bln_AniEnable. Some callers probably call them with no arguments and expect the animated path, the branch taken when the flag is true. Giving bln_AniEnable a default of true fits those calls without touching existing callers that pass the flag. I could add parameterless overloads or edit every call site, but a default keeps one entry point and is the smallest change. In some of the other files, named arguments are brought in line with the real parameter names.

In the move-finish path, SetMissionKeyUpAndDown(n_LandId) is called with only the land id. MBLandManager's method probably requires a second bool now, so I pass false explicitly. I still need to confirm that false matches what the one-argument call used to do. Otherwise mission keys could start animating differently when a piece stops.

A check should confirm three things. The build succeeds. Calling CashMoneyAni() or TotalMoneyAni() with no argument animates the display toward the actual amount. The mission-key state after a move behaves as before.